When a makeup colour is painted onto the face in the makeup image scene and the scene is left, the saved colour is not the one on screen. The last stroke is lost and an older tint comes back on return. The colour that was actually painted should be saved.

Right now OnDisable in EnterSminkaobraz writes the alpha, red, green and blue values to PlayerPrefs from currentC, keyed by Oko.name plus "sminkaalpha", "sminkar" and so on. The old doc comment states the catch: currentC is the colour captured on the last trigger entry, not Oko.color. Any tint applied after that entry, or from the latest contact, lives only on the material. So on disable the stale value is persisted. The fix is to save Oko.color's channels directly, since the material's colour is what the player sees. I'd rather do that than try to keep currentC in sync at every place the material is tinted.

The sibling makeup scripts EnterSminka and EnterSminkausta have the same OnDisable and need the identical change. EnterSminkausta also loads by gameObject.name while saving by Oko.name, and that should be aligned. Whether this script's Start reads keys that match Oko.name still needs a look. A test should paint a new colour after the last trigger entry, disable the object, and check that the four stored floats equal Oko.color.